The "six achievement levels" rule is a bare 6 repeated through the achievement code, and the description placeholder "<n>" is an inline string. I want each defined once, so changing the level count or the token can't leave a stale copy behind. Behaviour should stay the same.

Right now AchievementState compares Level against a literal 6 in several places: IsCompleted, IsMaxLevelCompleted, IsMaxLevelClaimed, the current-requirement getter that steps back one level at the cap, and the claim path that checks Level < 6. AchievementsController divides by 6f to turn Level into a 0–100 progress value. The description substitution uses "<n>" inline. I'll put the level cap and the token on AchievementData as named values and refer to them everywhere. I could derive the cap from each achievement's requirements length, but every call site assumes one shared cap, so one named value fits better.

In the progress math, Level is already cast to float, so dividing by an integer constant is still float division. In AchievementCellUI, the (int) casts on state.Level are probably redundant, since Level is used directly as an array index and compared with an int elsewhere. I'll drop them so the comparisons read the same as everywhere else.

The star loop there still walks indices 0 to 5, which is the same six-level assumption. It needs a look so it stays consistent with the new cap.

Tests should pin down the current behaviour:
- IsMaxLevelClaimed is true only at the cap with the level claimed.
- Level 3 reports 50 progress.
- Claiming up to the cap leaves the final level's claimed flag untouched.
- Descriptions still substitute the remaining count.
- After the last claim, the star animation still targets index Level − 1.